In `ProcessCommand`, the first parameter is called `command`, but the value it holds is the response contract that gets printed as JSON or as formatted sections. The misleading name makes the method harder to read and maintain. It should be renamed to reflect what it holds, with no change in behaviour.

`ProcessCommand` takes an `object` named `command`, along with a `ConsoleOutput` and `SharedOptions`. It throws "Invalid command" when either `command` or `console` is null. When `options.Json` is set, it serializes that object with `JsonConvert.SerializeObject` using indented formatting. The doc comment already says this prints "the raw contract", so the object is the result coming back and not the command being issued. Calling it `command` invites confusion with the command itself. I'm renaming the parameter to `response` and updating its two uses: the null check and the serialization call.

This is a pure rename. The exception message stays as "Invalid command", so any output or tests that match that text are unaffected. Because C# callers could pass the argument by name, I still need to look for call sites that use `command:` as a named argument. I'll also check the parts of the method body not covered here for any other references to the old name. Existing tests for JSON output and for the null-argument exception should keep passing unchanged.